The live-view form needs a timer that refreshes the display on a regular interval. Its lifetime should follow the form's other components, so it is created with the form and disposed with it. At the moment the form's designer-managed control and timer fields are not kept together with the generated layout code. That makes the designer file hard to follow and easy to break when the form is edited. Add the refresh timer and gather all designer field declarations into the designer file, without changing how any existing control behaves.

The generated InitializeComponent creates every toolstrip button, status label, picture box and timer. The timers are m_timerSaveNotificationFlash, m_postFormConstructionTimer, m_connectionNotificationTimer and probably timerFPS, and they are built with this.components passed to their constructors so the container disposes of them. The region that wraps InitializeComponent ends straight after PerformLayout and closes the class. The fields those statements assign are not declared here, so they probably sit in the hand-written half of the partial class. That split is what makes the form fragile: the designer writes initialization into this file but expects the declarations to be alongside it.

I need one more timer for refreshing the display. Adding it the designer way means constructing it inside InitializeComponent as a System.Windows.Forms.Timer tied to this.components, next to the other timers. That way it is disposed through the same container as m_postFormConstructionTimer and the rest, with no extra cleanup in Dispose. A System.Threading or System.Timers timer would fire off the UI thread and force marshalling for every repaint of pbDisplay. A WinForms timer ticks on the UI thread, which suits a display refresh.

Rather than add another stray field in the code-behind, I'll close the InitializeComponent region properly. Then I'll open a separate region for designer fields and declare everything there, starting with components and the new refreshTimer. The list covers the toolstrips and their buttons, menuStrip1, both statusStrip and statusStrip1, all the tssl labels including tsslEEPWarning, tsslCoolerUnpluggedWarning and tsslAutoexposure, pbDisplay, and each timer. The declarations use short type names such as Timer and ToolStripButton. This file therefore needs System.Windows.Forms imported, and I should check that Timer does not become ambiguous through a System.Threading or System.Timers import. The constructor call keeps the fully qualified name, so only the declaration is exposed to that.

The main knock-on work is in the other half of the partial class. Every field I declare here has to be removed there, or the build fails on duplicate members. That includes components, which the code-behind's Dispose probably references. I'll also look for anything declared only there that InitializeComponent assigns, so nothing is left undeclared. Tick wiring and Interval for refreshTimer are not configured in InitializeComponent. They have to be set up in code, with the timer started once a camera is live and stopped on disconnect or close. I still need to decide where that lives and confirm it does not fight with timerFPS.

On edge cases, a Tick can arrive after the camera has disconnected or while the form is closing. The handler has to tolerate a missing image and must not touch pbDisplay after disposal. Stopping the timer in the closing path covers most of that. Having statusStrip and statusStrip1 both present is odd. I'll keep both declared as they are, since removing one is outside this task and the layout code may reference it.

A test should pin down four things. The form constructs and shows without exceptions. The refresh timer exists and is owned by the form's component container. Disposing the form leaves no timer running. Starting and stopping live capture starts and stops the refresh. I'll also reopen the form in the Visual Studio designer to confirm it loads, because split or duplicated field declarations are the usual way these files break.